Penalty requests repeat the same employee, track, status, notes and cancelled columns as every other workflow request, and they have no request date. Because of this, shared workflow handling cannot treat penalties like the other request kinds. Penalties should carry the same common request columns as the rest.

PenaltyRequest derives from AuditEntity and implements IWfRequest, and it declares EmployeeCode, TrackCode, WfRequestStatusCode, Notes and Canceled itself. ResignationRequest, CasualRequest, ChangeDayoffRequest and WfMasterRequest each repeat the same set. I am moving those columns into an abstract WfRequest base, so that starting, cancelling and filtering a request can be written once against that base. IWfRequest is also gaining RequestDate, which PenaltyRequest does not have, so leaving it on the interface alone would stop it compiling. Declaring RequestDate here would only keep the duplication. So PenaltyRequest inherits from WfRequest and drops its own copies. Its penalty-specific fields and navigations stay as they are.

The risky edge is that penalties now gain a RequestDate property they never had. The EF configuration and the table need a look: either the column exists or gets added, or the mapping has to account for it. The AutoMapper profiles and DTOs probably need RequestDate too. Existing penalty rows would probably have no request date, so a search by date range would skip them unless PenaltyDate is meant to be used there instead. A test should check that a penalty request can be started and cancelled and that it appears in a filtered search. It should also check that the existing property names still map.